Pressing previous page on the first playlist page, or next page on the last one, leaves the panel stuck in a page-loading state. Moving the top item of a page up likewise leaves edit loading and the selection hanging. The panel should recover in both cases so the user can keep working.

Today the playlist prev/next handlers start page loading and then, at the boundary, only log "First airable page currently active. Can't go back a page" or "Last page currently active. Can't go forward a page". No request is sent, so nothing ever ends the loading state. The fix is to call CPHub.PlaylistPage.FinishPageLoading(cpId) in those else branches. The same boundary pattern exists in the Airable browse and search handlers and in the Tidal collection, search and browse handlers, and those need matching calls. I'm not adding a guard before StartPageLoading, because the loading flags are probably set by code I'd rather not touch.

MoveUp computes listIndex as the active edit index minus one and starts edit loading. When listIndex drops below 0, the item leaves the current page. The list refresh probably can't re-highlight it there, so edit loading may never finish. In that case I deselect with EditDeselect and call FinishEditLoading right away, and still send PlaylistMoveUp. Tests should check that IsPageLoading is false after paging past either end. They should also check that IsEditLoading is false right after moving the top item of page 2 up, and that the item ends up at the previous index in the queue.